The top menu view model no longer builds against the reworked shared infrastructure. The license and UI event groups are now static classes rather than namespaces. Several permission, navigation and develop-parameter enum members have new names. The trial screen is now reached as the login/licence module. The menu should compile again and behave as before. Batch processing, the right panel, tools besides crop, saving and plugin installation should still be gated by the matching permissions and by plugin or Photoshop mode. "Activate" should open the licence screen, and the lens and chromatic-aberration check marks should still follow the develop parameters.

The view model imports Common.Infrastructure.Events.LicenseEvents and Common.Infrastructure.Events.UIEvents as namespaces. Its menu-state properties query ApplicationHelper.Instance.IsEnabled with permission names such as BatchPanel, RightPanel, ToolsExceptCrop, CanUseSaveFunction, ImportPreset and ImportPresetPack. ActivateApp navigates to NavigationToViewEnum.Trial. The develop-parameter handler switches on DevelopParametersEnum.FixLens and ChromaticAberrations. In the reworked infrastructure the event groups are static classes holding the event types, so a plain using no longer brings them in, and these enum members have been renamed. The file fails to build for that reason alone; its logic has not changed.

The fix is to follow the new shape rather than adapt it. The event imports become using static for LicenseEvents and UIEvents, the same way the top toolbar model now imports TopToolbarEnabledEvents and ZoomEvents, so the event types resolve without touching every subscription. The Models.AppInfo import appears to be unused now, so I drop it rather than chase a namespace that may have moved.

For the permissions I map each old name to its new one: BatchProcessing, ShowRightPanel, ToolsBesidesCrop and SaveDocument. The surrounding conditions stay as they are. Batch processing still requires !IsPluginMode and saving still requires !IsPhotoshopMode. Both preset-import permissions map to UserPresets, so IsInstallPluginsVisible ends up testing the same permission on both sides of the OR. In practice it is just UserPresets && !IsPluginMode. The comment about "either" permission describes the old split and no longer says much, but the visibility result for a given UserPresets value is what matters here.

ActivateApp now navigates to NavigationToViewEnum.Login. The new navigation model treats Login as the licence screen, which stays reachable while navigation is locked, so the menu item keeps its purpose. In the develop-parameter handler, FixLens becomes FixLensDistortion and ChromaticAberrations becomes RemoveChromaticAberration. The rule that any value above zero sets the check mark stays the same, so 0 or a negative value still clears it, and unrelated parameter types still leave the marks alone. Defringe and the remaining cases keep their names. I still need to check that nothing else in this file uses the old enum names, and that the event types it publishes or subscribes to keep their names inside the static classes.

Tests should pin down a few things. Each property should follow its new permission, and the plugin-mode and Photoshop-mode exclusions should still override a granted permission. Install-plugins visibility should follow UserPresets. ActivateApp should leave NavigationManager on Login. FixLensDistortion and RemoveChromaticAberration with values of 0.3, 0 and a negative number should set or clear the right check mark.